Reading page properties that include the encrypted field fails when a page has no value for it. A page with no image has a null image id, and the read throws instead of returning. A null value should come back as null, and other values stay encrypted with the session id.

Right now, when the field id matches the one encrypted field ("D576DDE6FE3649CEB32DFD28845487C3"), the code calls pp.Value.ToString() and passes the result to SymmetricEncryptionHelper.Encrypt with the sessionId. The comment already admits that a null value throws here rather than being skipped. So for a document with a page that has no image, the whole read fails. In my reading, that field is probably the page image id. The fix is to skip the encryption when the value is null, so the null passes through like every other unencrypted value. I could change Encrypt to accept null instead, but that would touch a shared helper and could change behaviour elsewhere. The guard in this one spot is narrower.

The test should read two pages of one document through GetPagePropertyValues, asking for the page image id system property. One page has no image and the other has a stored image. The test pins down that the first value comes back null and the second does not. I should also update the comments so they describe the new null handling.